The device service and the CommandCenter UI decide a lot of behaviour by comparing the unit's subsystem ID against bare numbers such as 100798507, 100667435, 100864043 and 100732971. Nothing says which product each number is. Only nearby comments hint at it, for example "decoder device". That makes the checks hard to review and easy to mistype, and a new variant is hard to add. Every one of these comparisons should refer to the product by a readable name. Behaviour must stay exactly the same for every subsystem, including the pin-index rules.

The service file branches on `Information.SubsystemID` in several places. The genlock input listing and the genlock settings both treat subsystem 100667435 with a non-zero `PinIndex` as having a genlock input at port 0. In the settings path, that port-0 entry replaces whatever was found before it. Subsystem 100798507 is refused for the display port and analog audio getters and setters with OperationInvalid and "API Not supported on a decoder device." The genlock setter accepts 100798507, 100864043, and 100667435 when `PinIndex` is non-zero. It writes `UseExternal` only for the first two. The UI side repeats the same numbers for tab selection, headings, preview mode, pixel formats and encoding profile. It also uses 100732971 for the 8-bit 4:2:0-only encoder.

None of this is wrong in behaviour. The problem is that the meaning lives only in comments, and they are vague: "this subsystem", "these two subsystem IDs". A reader can't tell that 100798507 is the Monarch Edge decoder without chasing the comment to the error message. A slip of one digit would compile silently. So I want named values: `MonarchEdgeDecoder`, `MonarchEdgeEncoder10Bit`, `MonarchEdgeEncoderDecoder` and `MonarchEdgeEncoder8Bit` on a `UnitSubSystemID` enum. Whether that enum already exists or needs adding, its members must carry exactly these numeric values. Read in hex, the values probably follow a pattern (0x0600102B, 0x0601102B, 0x0602102B, 0x0603102B), which also makes them a natural enum.

I'm comparing against `(int)UnitSubSystemID.X` rather than retyping `SubsystemID` as the enum. The property is an int on `Information` and on the UI observers and services. It probably flows through serialization and the REST contract, so changing its type would ripple well beyond this refactor and could alter the wire format. A cast at each comparison keeps the data model untouched and the meaning visible. Helper predicates such as an "is decoder" method were another option. But the checks differ in shape: some combine the ID with `PinIndex`, and one pair decides `UseExternal`. A plain named comparison keeps each condition readable as it stands.

The edge cases are all about preserving conditions exactly. The compound genlock check must keep its parenthesisation, so that the `PinIndex != 0` clause binds only to the 10-bit encoder. The inner `UseExternal` check must still name only the decoder and encoder-decoder. In the UI service, the 10-bit subsystem builds a lookup key as the base ID plus the selected IO config, so pin index 2 gives 100667437. Only the comparison there becomes the enum; the arithmetic on the int stays as it is. That is also why the enum can't be the key type for that lookup table. The "!=" comparison in the audio sources view model must stay a negation.

Every file that compares against these literals needs the same treatment. That covers the service interface, the channel and pipeline services, the outputs tab selection, the decoder redirect, the SDI output heading, the audio sources view model, the connector layout section in the configuration manager, the local preview mode, and the pixel format and profile properties. I still need a project-wide search for each of the four numbers to confirm none are left. Every file that uses the enum also needs the namespace that holds it in scope.

Tests should pin down that behaviour is unchanged per subsystem. The decoder ID must get OperationInvalid with the decoder message from each display port and analog audio getter and setter. The 10-bit encoder with a non-zero `PinIndex` must report genlock input 0; with `PinIndex` zero it must not. The genlock setter must write `UseExternal` for the decoder and encoder-decoder but not for the 10-bit encoder, and must reject other IDs. A small test that asserts each enum member's integer value would catch any later renumbering.